A mod's resource numbers are meant to be changes to the game's own amounts. For example, a farm change with Wood = 3 should make the farm cost three more wood than the game's cost, and a technology cost of Gold = -1 should make it one gold cheaper. Today those numbers are written into the game as they stand, so the farm ends up costing exactly 3 wood. Resources (cost, storage, pillage and remains rewards, technology costs) should change the game's amounts by what the mod gives. Health and tower range and period should still be set exactly. When several mods change the same value, the highest-priority one should decide it, not the sum of all of them.

Right now the building overload of `Apply` hands each `ResourceChange` to the offset overload, and that overload writes any amount that is given straight to `offset + 4 * i`. Health, `TowerRange` and `TowerPeriod` are written the same way. That last part is what the mod's numbers should mean for those fields. For resources it is wrong: a mod that says Wood = 3 means three more than the game's amount, and the game gets 3.

The obvious fix is to read the current memory value and add to it, but that goes wrong in two ways. The active mods are applied one after another over the same types, so reading what is already there would stack every mod's change instead of letting the highest priority win. Worse, it would add again each time the balance is applied, which happens whenever a rule or mod is switched back on, so costs would drift further each time. The base has to be the game's own numbers. So I pass the offset overload the original `ResourceValues` alongside the change, and write `from[i] + v` for each amount that is given. Amounts the change leaves out stay untouched, as before.

To get the game's values I use an `Original<T>` lookup keyed on the type's pointer. For buildings it reads a whole `BuildingValues` through `ReadBuilding`. For technologies it reads through `ReadRes` at `TechCost`. That lookup has to capture the values before any mod has written over them, and keep them; I still need to check that nothing calls it only after a write. In the building overload, each of Cost, Storage, Pillage and Remains gets its matching field of the originals. Health and the tower numbers keep being written as given, and I'll say so in the comment so the mixed meaning is clear.

A test should show the relative and absolute meanings side by side. Wood = 3 should give the game's wood + 3, stone should be unchanged, Health = 50 should give 50, and Gold = -1 on Masonry should give the game's gold - 1. The test should also show that turning the rule or the mod switch off puts the game's values back, and that turning it on again lands on the same numbers rather than adding a second time. The queries for current and default values should agree with memory.